The Y-axis range boxes on the long-term recording panel are set to values that cut off the data. When minimum or maximum tracking snaps to the box increment, a minimum of -65 becomes -60 and a maximum of 1234.5 becomes 1230, so the extreme points fall outside the plot. The range should widen outward to the next multiple instead. Two related problems should be fixed as well. After the minimum box is edited, changing the span leaves the maximum boxes at the wrong value. Choosing a new X range leaves new data plotted in the old time unit.

When tracking is on, the Y min and max boxes, and the Y2 ones, are set by dividing the scaled value by the box increment, casting to int, multiplying back by the increment, and then applying Math.Floor or Math.Ceiling. The int cast truncates toward zero, so Floor and Ceiling only ever see a whole number and do nothing. The comments admit this: -65 with increment 10 lands on -60, and 1234.5 lands on 1230. For a minimum this rounds up whenever the value is negative. For a maximum it rounds down whenever the value is positive. Either way the extreme data point can end up outside the visible range, which is the opposite of what tracking is for.

The fix is to apply Floor or Ceiling to the quotient itself and then multiply by the increment. Floor for the min and Ceiling for the max always move outward, whatever the sign, so -65 gives -70 and 1234.5 gives 1240. Values that are already multiples stay put. I could keep the existing structure and just swap the int cast for Math.Round, but that still moves inward half the time. Only floor for min and ceiling for max guarantees the data stays inside. The y2 increment is 1, so there the change only matters for fractional values, but the logic should match. Rounding outward can push a value past the box's own limits more often than before. The existing ArgumentOutOfRangeException handlers stay in place for that case. The same truncation pattern exists in the other panel's SetMin/SetMax and needs the same treatment, so both panels behave alike.

The second problem is in the min-box handlers. They record lastYMax as (YSpan - YMin) times the unit factor, but the top of the axis is YMin + YSpan. With a min of -100 and a span of 300, the old formula gives 400 where the max should be 200. A span change that relies on lastYMax then drives the max box to the wrong value. The same mistake is in the Y2 handler and in the other panel's min handler, so I correct all of them to the sum.

Third, the routine that applies the X range from propGUI sets the plot axis Min and Span using PlotAxisXUnitFactor. It never stores that factor in this.xAxisUnitFactor. Data added afterwards is probably converted with the stored factor, so after picking "500 ms" new points would still be placed in the previous unit. I also need to store the factor when the range is applied, and the point-click conversion back to source units probably needs a look so it stays consistent with it.

Fixing the rounding changes the numbers that existing tests expect. Track-minimum expectations of -60 and -120 become -70 and -130, and a tracked max of 230 becomes 240. Those tests need updating in both panel test classes. I should check that the new values reflect the outward rounding and are not just copied over.

New tests should pin down three things. Setting the min box to -100 and then YSpan to 300 must give a max box of 200, and the same on the voltage axis with -10 and 30 giving 20. Selecting a different X range and then adding a segment must place the point in the newly chosen unit. Tracking with a negative minimum that is not a multiple of the increment must move the axis outward.